The click-to-call test class has a private parameterless wrapper for closing the warning box that only forwards to the overload taking the tray. It adds indirection without value and hides which window the tests act on. Tests should call the tray-taking form directly so the target is explicit at each call site. Test behaviour must stay exactly the same.

Right now the test class has a private parameterless CloseWarningBox() whose only job is to call CloseWarningBox(tray). Three tests use it. One checks that a 33-character number gives "cannot be converted to a Valid Dial Number". One checks that a refused call shows the phone-or-line-not-found message. One checks the bad-credentials message. Having two overloads that differ only in whether tray is passed is confusing. A reader has to jump to the wrapper to learn which window it closes. Other tests in the same file may already pass a window explicitly. I'm removing the wrapper and passing tray at each call site. I'm not touching the other overload or adding a default parameter, because the explicit argument is the clearer of the two.

Each call currently resolves through the wrapper to the same tray-based method, so the assertions, sleeps and call-log checks behave exactly as before. I should look for any remaining parameterless uses elsewhere in the class so the build doesn't break. Nothing new needs testing. The existing three tests should still pass unchanged, and that confirms the refactor.